Today, when the settings file can't be read or parsed, loading quietly replaces it with defaults and the user's settings are lost. That includes a single bad value or a file that is only locked for a moment. Loading should leave the file as it is and report the problem, so the user can fix it.

Right now SettingsService.Load has a bare catch around the read and the deserialize. Any failure, whether an IO error or a JsonException from one mistyped value, creates a new AppSettings, saves it over the file, and returns it. A volume of "høy" instead of a number therefore wipes every other setting. A temporarily locked file gets overwritten as well. I'll change the catch so it wraps the exception in an InvalidOperationException. The message names _settingsFilePath and includes the inner message, which usually points at the bad spot, and the inner exception is kept. I'll leave the file alone. Returning defaults in memory without saving is the other option, but a later save would then overwrite the file anyway. A JSON "null" still yields defaults without writing, and I'll update the comments and summary to say so.

Callers of Load probably need a look so that the exception is shown to the user rather than crashing startup. The existing test asserts the old fallback. It should now write a file that is valid JSON except for a string volume, expect InvalidOperationException, and check that "høy" is still in the file.